The first background-program run against a database built by an earlier version fails to record its download dates and program version in TB_DOWN. The version text is "VERSÃO 2.0 01/04/2024", longer than INF_VERSAO allows. Such databases should upgrade cleanly and store the full text.

The TB_DOWN script defines INF_VERSAO as varchar(20). The version string 077 writes, "VERSÃO 2.0 01/04/2024", does not fit, so the TB_DOWN write probably fails with a truncation error. Then no dates or version get recorded. Widening the column definition to varchar(30) fixes new databases. But StringCreate probably only creates missing tables and columns, so existing databases would keep 20. I therefore also add a call to AlterColumnName.AlterarTamanhoColuna, passing the old size of 20, so databases already in the field get resized. TB_OCORRENCIA has the same shape of problem: COD_USUARIO is varchar(5), but the background programs log as "OBDALIN" or "VALNEVIK". It gets the same widening to 10 in its create script, its add-column script and an explicit resize.

A test should start from the old structure: INF_VERSAO at 20 and COD_USUARIO at 5, with no TB_DOWN row for store 0001. It then runs VerificaBanco to upgrade the structure, sets the version text, and invokes Geral. It should assert that no error appears in the window and that TB_DOWN holds the full version text with today's DTA_TABDIV and DTA_PRDBAS.